In the concession search, pressing Enter on the results list to choose a concession goes wrong in two ways. On an empty list, for example when a filter matches nothing, pressing Enter raises an error instead of doing nothing. On the last row, where Enter does not move the selection down, the row above is picked instead of the one the user is on. Enter should pick exactly the row it was pressed on, and do nothing when the list is empty.

Right now dgvPersonnel_KeyUp handles Return by calling dgvPersonnel_CellContentDoubleClick with the column of dgvFixedAssets.CurrentCell and its RowIndex minus one. It assumes Enter has already moved the current cell down a row by the time KeyUp fires. That assumption fails in two places. On the last row the grid does not move, so subtracting one picks the row above. On an empty grid CurrentCell is null, so reading it throws. Patching the arithmetic, for instance by skipping the subtraction on the last row, would still be guessing after the fact whether the grid moved.

I will instead record the row on KeyDown, before the grid acts on Enter. A new field, enterRowIndex, starts at -1. A KeyDown handler, wired up in the constructor, stores CurrentCell.RowIndex there, or -1 when there is no current cell. KeyUp then opens that row only when the stored index is 0 or more, and resets the field to -1 either way. I pass column 0 rather than the current cell's column. The stored row is what matters, and a fixed column avoids reading CurrentCell again. It is probably worth checking that the double-click handler ignores the column index. The test should filter the list down to no rows, press Enter, and assert the form is not disposed. It should then clear the filter, put the current cell on the last row, press Enter, and assert the CC_ID that row belongs to.